A chart builder that no one has named reports an empty name, so in tabs, menus and lists it shows up blank even though the chart already has a title. Also, when a saved workbook is reopened, series stored under any element name other than "SeriesBuilder", or stored without a Type attribute, are silently dropped. Unnamed charts should show their title, and every saved series should load again.

Right now the Name getter returns the stored field as it is, so a builder that was never named gives back null or an empty string. Anywhere the name is displayed, that shows up as a blank. The most sensible fallback is ChartTitle, because it is what the designer already gives the chart. I will fall back only when the name is null or empty, and the setter stays unchanged, so a name the user sets still wins. The load loop has two problems. It keeps only the children named "SeriesBuilder", and LoadSeriesBuilder depends on the Type attribute. I will treat every element child of the saved settings as a series builder.

When Type is missing, I will use the type of the builder this series owner offers first, which is GetSeriesOptions()[0].GetSeriesBuilder(). The pre-3.0 namespace rewrite runs after that and leaves the default alone. I need to check that nothing besides series builders is written as a child element of these settings, because it would now be fed to LoadSeriesBuilder. Tests should pin down three things: an unnamed builder reports its title, a named one keeps its own name, and a workbook round-trip through save and open keeps every series.